On the 4x4 word-search grid, swiping down or up a column does not work. A drag from one cell to the cell directly below it is not picked up. A drag to a cell three places on, which is not a column neighbour in a four-wide grid, is wrongly taken as "down" or "up". Backing up along a path has the same fault. Separately, the celebration spin on the found letters does not complete a turn: each letter swings halfway and then swings back. Column swipes should follow the grid, and each letter should make one full turn in a single direction.

In `GameSucceedCon_four`, the swipe handler compares the hit cell's name against the last entry in `slidePath`. It tests offsets to decide whether the pointer has moved to a neighbour. For vertical moves it uses +3 for down and -3 for up, both when extending the path and in the later branch that checks whether the move retraces the path and should drop the last cell. That is a column step for a three-wide grid. This controller drives the 4x4 grid, so a real column step is four names on. With the current offsets, cell 1 to cell 5 is never recognised. Cell 9 to cell 12 counts as "down", even though in a four-wide grid 12 is not below 9.

The fix is to make the vertical offset 4 in all four places: the extend branch and the retrace branch, for both down and up. I have to change all of them together. If I changed only the extend branch, a path built downward could not be unwound, because the retrace check would still look three cells back. The horizontal checks probably stay at ±1, but I should look at them before I rely on that. Cells off the top or bottom edge need no special handling. A name such as -3 or 17 never matches a collider name, so the comparison simply fails there.

The second problem is in `PlayLetterAnimation`. Each of the first three letters is tweened with `DORotateQuaternion` to 179 degrees, then to `Quaternion.Euler(0,0,360)`. The existing comment says going straight to 360 "would not move", but that is not what happens. 360 is the same quaternion as 0, and a quaternion tween takes the shortest arc. From 179 the shortest arc back to 0 runs in reverse, so the letter turns halfway and comes back. Splitting the turn at 179 fixes only the first leg.

I will keep the first leg as it is and replace the second with `DORotate(new Vector3(0,0,181), 0.2f, RotateMode.LocalAxisAdd)`. This adds 181 degrees about the local axis rather than aiming at an absolute orientation, so the motion continues in the same direction. The two legs sum to 360, so the letter ends where it started. I considered tweening Euler angles to 360 with `RotateMode.FastBeyond360`, but the additive form says directly "keep turning by this much". It also does not depend on how the 179 was read back into Euler angles. The third letter's tween carries an `OnComplete` that scales the letters back. That callback has to stay attached to the new tween, so the scale-back still runs after the spin. I will rewrite the comment to say that a tween to 360 takes the shorter way back.

`GameSucceedCon.RotateT` has the same pattern, turning to -179 and then to 360, with the same wrong comment. It should get the matching fix in the other direction, adding -181, so its spin also carries on in one direction.

A test should put `GameSucceedCon_four` on a 4x4 grid, with the default controller disabled. It should feed pointer positions over cells 1, 5, 9 and 12 in turn. Cells 1, 5 and 9 form a column and should join the path, so 9 ends up enlarged to 1.2. Cell 12 is not a column neighbour of 9 and must stay at scale 1. Then the test releases the pointer and checks that no exceptions were raised. That pins the +4 step and shows that the old +3 step is no longer accepted. Checking the spin direction would need sampling mid-tween, so I will check it by eye in the scene.